The scan that gathers damaged pieces in a village uses misleading local names: the result list is called `outHere` and a piece's position is called `zone`. Neither name says what the value holds, so the method is harder to read than it should be. The locals should say what they hold, and the scan's behaviour should stay exactly as it is.

The method returns a cached list from `DamagedLists` when the cached time is recent enough. Otherwise it walks every `WearNTear` from `SceneCache`. It skips pieces outside `v.Radius` measured with `DistanceXZ`, pieces that don't need repair, pieces on a `Ship` or `Vagon`, and pieces whose required station has no match inside the village. What's left goes into a list that is cached and returned. The list is named `outHere`, which suggests a location rather than "damaged pieces". The position is named `zone`, though it is a point, not an area. I'll rename them to `damaged` and `at`. That matches the method's own "scan/damaged" perf label and the job's vocabulary. The same kind of cleanup probably applies to the smelter job's `village`, `short_`, `c2` and `by`, and to the order form's `have` and `input_`.

This is purely a rename. The distance check, the filters, the cache key and timestamp, and the `Perf.Add` call all stay as they are. The only risk is a missed reference or a clash with an existing local. `at` and `damaged` don't appear elsewhere in this method body, and the compiler will catch any leftover use of the old names. No new test is needed. The existing behaviour is that pieces outside the radius or without a station in the village are excluded, and the same list is returned within the cache window. Any check of that behaviour should pass unchanged.